The endpoint fields in the liquidation client and the ServiceWrapper constructor parameters are named valueA and valueB. That says nothing about what they hold: the application server host:port and the service name. Readers must trace the net.tcp address to learn this. The names should describe their contents, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer passes those fields back to Set_Appserver so a reconnect builds a new channel to the same place. ServiceWrapper takes the same pair and joins them into the net.tcp address: the first part is host:port, the second is the service name. The generic names hide this, and the pairing is easy to get backwards. I am renaming the fields to g_appServer and g_serviceName. In ServiceWrapper I am renaming the constructor parameters to appServer and serviceName and updating its summary to match.

This is a rename only. The order of arguments, the abort of the existing com channel and the endpoint string stay the same. The public Set_Appserver signature probably keeps valueA and valueB for now. That leaves its parameters renamed neither way, so it is worth a follow-up look. Any other references to the old field names in this class must be updated too, or the build breaks. Existing tests should pass unchanged. A useful check is that Set_Appserver followed by InicializaServer reuses the same host and service pair.